The header-reading code in the coordinate library still uses opaque local names. In the routine that reads a ZHDBINHead from file, the raw value read at offset 136 is held in a variable called `num`. In `ZHDBINHead.Clone()`, the copy being built is called `a`. Anyone checking how the one-based stored model becomes the zero-based `model` field, or checking which object Clone fills and returns, has to work it out from context. The names should say what each value is, and behaviour must stay exactly the same.

In the header reader, `num` is declared as a ushort near the start of the method. It is filled by `binaryReader.ReadUInt16()` after seeking to offset 136, and its only visible use is to set `head.model = num - 1`. The comment right above that line explains that the stored model is one-based and the field is zero-based, but the variable gives no hint that it is that stored value. I want to rename it to `storedModel` so it matches the comment and the read site. I am keeping the ushort type, because changing it could affect how `num - 1` is typed when assigned to `model`, and this change should not touch semantics.

In `Clone()`, the local `a` is the new ZHDBINHead. The method copies every field into it: HeadOffset, FilePath, the steps, the bounds, kind, model, move, name, rowCount and columnCount. It deep-copies `buffer` with a new array and `Array.Copy` when `buffer` is not null, then returns the object. Renaming `a` to `newHead` makes it clear which side of each assignment is the copy and which is `this`. I am not changing the field list or the null check on `buffer`.

Both names are method locals, so nothing outside these methods needs updating. I do still need to check that no other reference to `num` appears later in the reader method, since I only know of the read and the model assignment. A useful regression test would read a header whose stored value at offset 136 is, say, 1 and assert that `model` becomes 0. A second test would check that Clone returns an instance whose fields are equal to the source, and whose `buffer` is a separate array with the same contents. It should also cover a source with a null `buffer`, where the copy's `buffer` stays null.